In CrossingCharts, two of the drawing routines recompute the bar size for the plot rectangle every time they run, even though that size is needed only by bar-style series. The work is redundant and risks inconsistent bar widths across series, so these routines should stop recalculating it.

Right now both routines call m_CalculateSizeBar(r) after the m_lngNumX = 0 early exit and before UBound on m_arrSeries. From there on they work with r.Width divided by m_lngNumX for dblAxisXRange, and the first one also measures the bubble label width with m_dblSeriesMaxZ, though it does that before the early exit. Going by what I can see, neither routine relies on the bar size it calculates. My guess is that the bar sizing is computed somewhere more central, or by the bar drawing code itself. In that case, calling it from these paths repeats the work and may overwrite state other series depend on. I still need to check that before I rely on it.

So I'm removing the call from both routines rather than guarding it with a series-type check, because these paths have no use for the result at all. Before I do, I need to look at every remaining caller of m_CalculateSizeBar and confirm that the bar-drawing path still computes the size for the current rectangle before it uses it, including when m_lngNumX is zero. A test should render a mixed chart, bars together with these series types, and check that bar widths are the same as when bars are drawn alone.